Two problems with the Crowd Control client. First, when the same effect request comes in again while an earlier copy is still parked (for example while the game is paused), the resent request can get the outcome of whichever effect happens to finish first, not the outcome of its own copy. A resent failing code can be answered "success" because an unrelated effect succeeded. Second, pressing F9 to reconnect after the app comes back is slow, because stopping the old monitor hangs for a while. Each duplicate should get its own copy's outcome, and reconnecting should be quick.

Today a duplicate that arrives while its copy is pending is parked by TCP id alone in deferredDuplicateIds, a HashSet<int>. When any request finishes, SendResponsesForDeferredDuplicates copies every parked id, clears the set, and answers them all with that one outcome. The logicalRequestId argument is accepted but ignored when choosing ids. With two different effects parked at once, such as givemoney and nosuchcode, a resend of nosuchcode is answered by givemoney's success as soon as givemoney runs, and the later nosuchcode failure finds nothing left to answer.

The fix is to keep the dedupe key next to each parked id, so I am turning the set into a Dictionary<int, string> from TCP id to dedupe key, filled at the IsRequestPendingLocked branch. The send routine then collects only the entries whose key equals logicalRequestId, removes just those inside requestLock, and still does the socket writes outside the lock. Entries for other keys stay parked until their own copy finishes. One edge: logicalRequestId defaults to null, and a call without it now answers nothing, because no parked entry has a null key. Every caller has to pass the dedupe key of the request that ran, and I still need to check each call site. The existing gap where a null Socket drops the ids stays as it is, and the doc comment keeps saying so.

The slow reconnect comes from how the monitor thread exits. At the end of its loop it takes monitorLock to clear monitorRunning and monitorThread. StopMonitorLocked joins the thread while it already holds monitorLock, so the exiting thread blocks on the lock and the join can only return on its timeout. Lowering the timeout would only hide this. I am removing the lock from the exit path. The thread compares its generation with monitorGeneration and only clears state if it is still current. It clears monitorThread with Interlocked.CompareExchange against Thread.CurrentThread, so a newer thread's reference is never overwritten. The old code also cleared monitorRunning even from an outdated thread, which could mark a newly started monitor as stopped. That now happens only for the current generation. monitorGeneration is read without the lock, so I need to check that its writes are visible enough, and make it volatile if not. The class comment changes too: monitorLock now guards starting and stopping the monitor, not all of its state.

For tests, the parked-request test should park givemoney and then nosuchcode, resend, unpause, and expect givemoney Success and both nosuchcode and the resend Failure. The single Retry answer for the first id should still hold. The reconnect test should wait for the host's connected message and then require the F9 reconnect to finish within 1500 ms, so a join that waits on a blocked lock fails the test.